In the path gizmo script, the private field that holds the transform whose children make up the path is named `theArray`. That name suggests a collection, which it is not. It should be renamed to say what it holds, with no change in behaviour.

In OnDrawGizmos the script sets the colour, then assigns the private field `theArray` from GetComponentInChildren<Transform>(). That call returns this object's own Transform. The script clears `path_objs`, iterates that transform's direct children, and skips the object's own transform. The field is a Transform, not an array. The old name misleads anyone trying to understand what the loop walks over. `pathRoot` names its real role: the root whose first-level children form the path.

This is a rename only. The field is private, so the only uses are the assignment and the foreach in this class, and both need updating together. Nothing outside the class can refer to it. I am not changing the GetComponentInChildren call or making the field a local variable, which would be a separate cleanup. Serialized behaviour stays the same because private fields without SerializeField are not serialized. A check only needs to confirm that the gizmo path still collects the same children as before.